This form's code spells out full namespace paths in some places and not in others. Directory.Exists appears as System.IO.Directory.Exists, PropertyInfo as System.Reflection.PropertyInfo, and the grid edit and sort enums as System.Windows.Forms.DataGridViewEditMode and DataGridViewColumnSortMode. Yet DirectoryInfo and BindingFlags, a few lines away, are written bare. This makes the grid setup and template-loading code noisier and harder to scan than it needs to be. I want these references written in the same short form the rest of the file uses, with no change at all in what the form does.

The file mixes two styles for the same namespaces. The template-folder check calls System.IO.Directory.Exists, but the next line builds a bare DirectoryInfo. The resource-name helper declares its array as System.Reflection.PropertyInfo[], but passes bare BindingFlags.Static | BindingFlags.NonPublic to GetProperties. The four grid-drawing methods, Draw_level_0, Draw_level_1, Draw_level_2 and Draw_level_ReadAllInfo, each set EditMode to System.Windows.Forms.DataGridViewEditMode.EditOnEnter. Each also loops over the columns setting SortMode to System.Windows.Forms.DataGridViewColumnSortMode.NotSortable. Nothing is broken; the long prefixes are only noise.

The bare DirectoryInfo and BindingFlags show that System.IO and System.Reflection are already imported here. Dropping those two prefixes therefore resolves to exactly the same types. For the grid enums I still need to confirm that System.Windows.Forms is imported in this file. It is a WinForms form, so it very probably is, but the build is the real check. If it is missing, the right fix is to add the directive, not keep the long names. I also need to make sure no other imported namespace declares a Directory, PropertyInfo, DataGridViewEditMode or DataGridViewColumnSortMode. The grids are DataGridViewX controls, so the namespace that control comes from is worth a glance. Any ambiguity would show up as a compile error, not a silent change.

I could use a type alias, or leave the prefixes and add comments. But the file already relies on plain using directives for sibling types in the same namespaces. Matching that convention is the smallest and most readable change. I am deliberately not touching anything else in these methods. The row counts stay 40 in Draw_level_0 and 37 in Draw_level_ReadAllInfo. The count != 0 guard in Draw_level_1 stays, because Rows.Add(int) throws below 1. Draw_level_2's choice between the _e and _c lists on L.sign stays. The missing-folder branch still skips silently. The Culture and ResourceManager filtering in the property loop is unchanged too.

The same cleanup belongs in the files that work alongside this form. In the project-import code, System.Windows.Forms.TreeNode becomes TreeNode. The customize assignments are written as ((object)x == null ? "" : x).ToString(), which is just a verbose x ?? "" when customize is a string. That is worth confirming, because if customize were some other type, ToString() would matter. In the export code, System.IO.Path.Combine becomes Path.Combine, and new Dictory.HeadInfo() becomes new HeadInfo(), since the declared type on the left is already the bare HeadInfo. That Path resolves to System.IO.Path there needs the same collision check.

One subtle case is the ?? rewrite. For a null customize, both forms give an empty string. For a non-null string, ToString() returns the same instance, so the stored value is identical. None of the other renames can change which overload or member is picked, because each one names the same type.

Since behaviour must not move, the main check is that the solution compiles cleanly with no new ambiguity errors. Beyond that, a quick manual pass over the form should pin down the unchanged results. The four grids should still come up with their row counts, edit on enter, and refuse header-click sorting. Template loading should still fill and sort the dictionary when the folder exists and do nothing when it does not. Resource names should still be listed the same way. On import, a port whose customize is null should end up with an empty string.